The form-of-payment preferences retrieval request is built with the root element "TravelSCreen", which is spelled with a different case from every other TravelScreen request. XML element names are case-sensitive, so the root element needs to read "TravelScreen" like the other requests.

CreateGetFormOfPaymentPreferencesRetreivalRequest calls GeneralHelper.CreateRootNode with "TravelSCreen". Its own comment admits that this differs in case from the other TravelScreen requests. XML names are matched exactly, so a receiver expecting "TravelScreen" will probably reject this request or fail to recognise it. The fix is to pass the correctly cased name and replace the comment with one saying the root now matches the other requests. I am keeping the string literal rather than introducing a shared constant, because the rest of the file probably writes the name inline as well and this is a narrow correction.

The TSStatusMods and GetFOP children stay as they are, and so does the version argument. I should check that no test or fixture hard-codes the old casing. A test should build this request and assert that the root element's name is exactly "TravelScreen" and that it still contains TSStatusMods/GetFOP.